Several driver test classes each keep their own identical copy of the helper that writes image bytes to a temp file, and of the helper that runs the host example's runner. The copies should live in one shared place, so a fix to how a job is run or saved only has to be made once.

HostExampleTests has a private Save that writes bytes to a temp file and returns its path. It also has a Run that prefixes "AlgoMx25X35F" to the arguments, splits on spaces dropping empty entries, and calls HostRunner.Run. Mx66DriverTests, Mx25DerivedDriverTests, Mx77DriverTests and Mx66U1G9xGTests each hold the same Save. Most of them also hold a Run(driver, arguments, fpga) with the same split. I'll move both into one internal static class in the Tests namespace and bring Save into scope with a using static, so the static field initializers stay unchanged.

HostExampleTests and Mx66U1G9xGTests keep their single-argument Run wrappers. Those pass a fixed driver name, so each wrapper now just calls HostJobs.Run. I qualify that call with the class name, because the wrapper's own Run would otherwise shadow the imported one. The shared Run builds the string from driver plus a space plus the arguments. That should split into the same tokens as the old concatenation. The existing tests are enough to check that behaviour is unchanged.